The test installation in Areas_Run.Install builds the data folder by hand. It keeps its own list of the training church's folders, makes symbolic links for the other spellings of the settings folder and of the compact backup folder, and writes Initial.Rec itself. That copy drifts away from how a real start lays out the data folder. Tests then fail, or pass only because each test adds its own folders and links, as the child-safe tests do. The test installation should get the same data-folder layout a real start produces, so there is one source of truth.

Right now Install writes the app folder and local_data_drive.dat. It then creates about two dozen folders under data, among them Local_settings, Global, Church1 and the Training subfolders. It links Local_Settings and local_settings to Local_settings, and Training/Compact/backup to Backup. Last, it opens Local_settings/Initial.Rec in binary mode and puts Edition_New into it. All of this repeats what an installation is supposed to do, and it is incomplete. The child-safe tests still make a Training/letter link and the custom and Custom_Templates folders on their own, because this list lacks them.

The start script in 002_SOLTEREL, run with --layout, is the thing that actually lays out the data folder. That covers the churches' folders, the settings folder's queues and templates, the linked spellings, and Initial.Rec holding Edition_New. So the fix is to run that script and drop the hand-made list. I could extend the list instead, but it would drift again. Running the real script means the tests check the layout users get. I'll add a small shared Layout(script, folder) helper. It climbs from AppDomain.CurrentDomain.BaseDirectory through parent directories until it finds the script, then runs it with bash and passes --layout and the folder. It takes the script path as a parameter, so another program's start script could use it too. The test helpers elsewhere (Host_Folder, QueueFolder, the communicator's Program, the conversion Helpers) do the same climb, against 002's or 004's script.

There are a few edge cases. The climb ends in an exception once it reaches the filesystem root without finding the script, so tests must run from inside the project tree. The script gets root & "data/" with its trailing slash, so it has to handle that. The Update_contact.dat write and the database copy still go into Local_settings and Training. Both depend on the script creating those folders, so the script's layout has to include them. I also need to check that the script creates Local_settings under that exact spelling, or links it.

Alongside this, the child-safe tests should drop their own letter link and their extra folders, since the layout now covers them. A test should confirm that a fresh Install leaves Initial.Rec holding Edition_New and that the report tree finds Training/letter and Local_settings/Custom_Templates without any setup in the test. If the existing area runs still pass without per-test folder creation, the script's layout is complete.